There is no test today for the ladder achievement. It should be sent to the menu as "TWR_Ladder" only after the player has stayed on the ladder for half a second, and not before. Without that guarantee, the stay timer could regress without anyone noticing.

The achievement tests in J07_Achievements check menu flags such as steam and gog. Nothing pins down when LadderTrigger reports the ladder achievement. From the comment I'm writing, the stay is counted in OnTriggerStay with the fixed step's Time.deltaTime. That means the threshold is crossed on a fixed-step boundary, not at an exact wall-clock moment. I probably still need to confirm the half-second threshold and the message name in LadderTrigger itself.

The test builds a menu object carrying Heard, a Ladder trigger at the origin, and a Player body on it. It runs 0.45 seconds and asserts nothing was heard. It then runs 0.11 more and expects exactly "TWR_Ladder". Sitting on either side of 0.5 with some slack means fixed-step rounding can't flip the result, and it also checks that the achievement is sent only once. Heard has no receiver for the message yet, so I'm adding HandleAchievement(string id) that records the id in got.